A siege soldier that has deployed at its target and is then given a move order runs its siege-off animation and afterwards just stands idle. It never goes to the ordered point. The order should be carried out once the soldier has packed up, so players can redeploy siege units.

When ResumeMovement runs on a sieged soldier, it plays "siege off" and overwrites mode with SIEGE_OFF, which throws away whatever mode the soldier was in. When the animation finishes, the SIEGE_OFF case sets mode to IDLE, clears siegeOn and emerging, and calls ResumeMovement again. That second call reaches the base implementation. By then the GOTO_ORDER that GotoPosition probably set is gone, so the soldier idles. The cleanest fix is to record the mode in a field just before switching to SIEGE_OFF. The alternative would be to reuse lastMode, but that probably tracks other transitions and could be clobbered while the animation plays.

On exit I restore only GOTO_ORDER and fall back to IDLE for anything else. Restoring arbitrary modes such as attack or patrol states could bring back stale behaviour. The `mode != SIEGE_OFF` guard stops a repeated call from overwriting the saved mode with SIEGE_OFF itself. A test should deploy a siege soldier with a Booster, wait for the doubled range, order a GotoPosition, and assert that the soldier arrives near the point with the booster range restored and no exceptions thrown.